EditableBox behaves wrongly in two ways. First, in Resize mode a face that points straight at the viewer still moves when it is dragged, while a face seen edge-on can refuse to move. Slide mode does not have this problem. Second, cloning a box leaves the clone and the original sharing the same per-axis move and side-offset data, so resizing one also changes the other. The same two faults affect the drawing board widget. The axis-label font made each frame is also never released. The wanted outcome: a resize drag follows the face's on-screen direction, and clones are fully independent.

In the Resize branch of the mouse handling, the view-space face normal `a` decides whether the drag does anything. The code zeroes `_thisMoveAlongAxis[_pickedID]` when the normal's Z and Y parts are both tiny. Z is the depth component, so that test fires for faces seen edge-on along the screen's X axis. A face turned to the viewer has X and Y near zero and a large Z, so it slips through and gets a move. The Slide branch already tests X and Y, and its comment even points out that Resize differs. A normal with no screen-plane component has no meaningful drag direction, so the zero test has to look at X and Y. I'll switch Resize to X and Y and update both comments so they say the two branches now agree. The drawing board has the same Z/Y test and needs the same correction.

Copy assigns `_thisMoveAlongAxis` and `_positionOfClipsAtAxis` straight from the source's getters. The comment already admits these are the source's own arrays, so the two boxes alias them until one side reallocates. I could add copying getters, but other callers may rely on the current getter behaviour. Cloning the float arrays inside Copy keeps the change local, so I'll do that. The drawing board's Copy gets the same fix.

While drawing the axis labels, `textEntityOfLabel` creates a font every frame and nothing disposes it. I'll dispose `textEntityOfLabel.Font` after the last DrawText call. I still need to check that this Font really belongs to the temporary entity and is not a shared style font, because disposing a shared font would break other text.

The tests should cover three things. A drag on a box face turned to the viewer must leave the Z extent unchanged. A side-face drag must still grow the box as before. After a clone, resizing the copy must leave the original's extent as it was, and resizing the original must leave the copy as it was. The drawing board needs matching tests: a right-side drag widens it without changing its height, and a clone resizes independently.